Several data-object fields in the HA_11_22_0401_FMP5x device model are declared but never given an instance where they are declared. Examples are SB_PresentProbeLengthEE_1, SB_UpperMediumFixDC_1 and STD_SWOptionActiveOverview_1. Until something else assigns them, they are null. Dependencies and refresh lists look these parameters up by name and read their values, so any early access risks a null reference. Each of these fields should hold a usable object, with its proper attributes, as soon as the device model exists. This should be consistent across every partial file of the model.

Right now every data-object field in this part of the device model is a bare declaration: an EDDFloatDataObject or EDDBitEnumerated32DataObject with no initializer. That covers Local_PresentProbeLengthDrag_1, SB_IsolatedProbeDiameterDrag_1, SB_UpperMediumFixDC_1, SB_UpperMediumDCValueDrag_1, SB_PresentProbeLengthEE_1 and STD_SWOptionActiveOverview_1. Each one therefore starts out null. The comments on these fields show how much depends on them. SB_PresentProbeLengthEE_1 is paired with Local_PresentProbeLengthDrag_1 in a FarValueDep. SB_UpperMediumFixDC_1 is read by the offline dependency of the insulated probe diameter. The dependencies refer to these fields by name rather than by reference, so anything that resolves a name and reads the value hits a null object if the field has not been filled in yet.

The underlying need is that each field must carry a real object built with its own attributes from the moment the model object is constructed. Each parameter already appears to have a matching attributes member named after it with an _Attrs suffix, such as SB_UpperMediumFixDC_1_Attrs. I plan to hand that member to the data object's constructor through DataObjectBase.AttributesProvider. That way the object gets its metadata, such as the float range the FloatMinMaxRule comment talks about, without further wiring.

I am putting the construction in the field initializer itself, not in a constructor or some lazy accessor. One reason is that the model is spread over several partial files, and one constructor that news up dozens of fields from every file would be easy to get out of step with the declarations. With an initializer, declaring a parameter and creating it become one statement, so a new field cannot be added and then forgotten. Another reason is that a lazy getter would change the shape from field to property. Code that looks members up by name may depend on them being public fields, so that is a shape I do not want to disturb. Because field initializers cannot touch instance members, the _Attrs members have to be static. I still need to confirm that for each one, and probably they are static methods matching the AttributesProvider delegate.

There are a few edge cases. The order of field initializers across partial class files is not defined, so no initializer may depend on another field being built first. Each one only uses its own static _Attrs member, so that should be fine. I also have to check whether any existing code assigns these fields after construction. If it does, that assignment would now silently replace the object that was just built, and it should be removed or reconciled so there is one owner. Field names must not change in any way, because the dependency lists match on the exact strings.

The same treatment has to go to the other partial files of this model. That includes the CO_ fields, the SILProof_ and CO_OutValue_1 fields, and the LE_ level fields, each built from its own _Attrs provider and with the right type: float, Enumerated16, BitEnumerated8 or BitEnumerated32. In the file that uses short type names, the EDDDataObjects attributes namespace probably has to be imported so the names resolve.

A test should construct the device model and check that every public data-object field is non-null and of the declared type. It should also check that its attributes come from the matching _Attrs provider, for instance the float bounds on the probe-length fields. Finally, it should check that name-based dependency resolution, like the FarValueDep between SB_PresentProbeLengthDrag_1 and SB_PresentProbeLengthEE_1, finds live objects right after construction.